Two problems with the Siren Head's animation when it dies or finishes eating. When a meal ends, the arm drops back down to where the victim was caught instead of easing out from where it was holding them. When the giant is killed mid-stride, its winding-down legs still trigger footstep sounds. A giant killed mid-meal also goes on to play the meal's scream and crunch after its death sound. All of these should stop.

Right now the grab section calls ReachForGrab(eatTime) whenever eatBlend is above zero and the body isn't dead. When the grab ends, eatTime goes back to -1 while eatBlend is still fading out. So for those frames the arm is posed as if the grab were just starting, and it snaps back toward the catch point. I'll keep a field, lastEatTime, and update it only while reaching. During the fade the arm is then driven from the last hold pose. Separately, the controller should set eatTime to -1 on death so the meal's sounds never play. The grab pose is already skipped when dead, so the arm is unaffected there.

In the footfall check, moveBlend stays above 0.3 for a while as a dead body's gait winds down, so a cosine crossing still adds to events.Footfalls. Adding !dead is the simplest fix, because the legs hold their last pose anyway. The tests should check three things. Steps heard before the fall should not grow when the giant is killed mid-stride. The grip should stay near its held height after the meal. The last voice one-shot after death mid-meal should be Death.